A user message whose article link has a ")#" before its "#DZHPOPUP(w,h)" size block, such as "news.htm?k=(1)#p2#DZHPOPUP(600,400)#title=News", fails to open as a popup. It should open just as a link without that earlier marker does.

Today the popup parser finds "#DZHPOPUP" but then looks for the first ")#" anywhere in the url. When the page part already holds a ")#", posPopupEnd lands before posPopupBegin. Only a length of exactly -1 is handled by falling back to ShowChromePopupUrl. Any other negative popLen reaches Substring and throws. The old comment even admits this. I will start the ")#" search just past posPopupBegin, so the end marker always follows the size block. "#DZHPOPUP" itself holds no ")", so popLen can then only be -1 (end right after the marker) or the real width/height length. If "#DZHPOPUP" is missing, the begin check still sends the url to the Chrome fallback. The comment needs to be rewritten to match.

For the test, a user message with MenuType "2" probably routes GetToUrl into getnavigate. Under Mono the popup browser needs WPF, so I can't expect success. Instead I will compare the outcome of the problem url with a plain popup url. The exception types, or the lack of one, should match. That shows parsing gets past Substring to the same point.